When the role manager is enabled, the send-permission check does not test membership in any role an administrator chose, so the wrong users are treated as in (or out of) the sending role. Admins need to name the required role in configuration.

With Roles.Enabled, the sender check calls Roles.IsUserInRole(currentUser.Name). That single-argument overload treats its argument as a role name for the current user. So it asks whether the user belongs to a role named after themselves, which is almost never what anyone configured. The fix is to pass the user plus a role read from settings. I am adding a SecureRole accessor to Configuration.Adhoc. It uses the same Get pattern as PermissionOperator, so deployments choose the role instead of it being hard-coded.

I still need to check what Get returns when the key is absent. An empty role name probably makes IsUserInRole throw, so the default config should carry the key. A test should show three things with roles enabled: a user in the configured role passes, a user outside it fails, and a user whose name matches some role gets no advantage from that.